The XY plotter tests each build their own window, container and instrument by hand, so the setup is copied from test to test. Coming tests also need registered variables, connections and measurements. I want one shared way to set all of this up, so the tests stay short and consistent.

Right now the creation test makes a Form, docks an InstrumentContainer in it, and creates an XYPlotterInstrument. It then calls AddInstrument with a 400 by 400 rectangle and reads ActiveXYPlot. Every further test would repeat those steps, and the connection and measurement steps would need much more boilerplate through the access manager and tool state. So I'm moving that host work into a disposable TestHost. It exposes Instrument and Plot, and it also has helpers for registering variables, connecting them through ConnectionObjectInternal, and writing one measurement.

The creation test then just wraps a TestHost in a using block and keeps the same assertions on XAxis.Max, YAxis.Min and Grid.Enabled. Its imports for Drawing, Linq, Forms and torneTec.Visualization are no longer needed. Because the host takes the access manager and tool state from the shared ServiceProvider, tests must not run in parallel. Dispose also has to remove the instrument from the container before the form goes away.